When a column operation covers several separate ranges, columns between those ranges can also change. This happens when one column block spans both a changed range and a gap next to it. Only the columns inside the changed ranges should be affected, so that untouched columns keep their state.

Right now the else branch splits column blocks only at `_firstIndex` and `_lastIndex`, the outer bounds of the whole span. It then walks `_worksheet.ColumnBlocks` and toggles whole blocks. When `_changedRanges` holds more than one range with gaps between them, a single block can still cover the end of one range and part of the gap after it. Toggling that block then changes columns that were never in any range. The comment already admits this assumption: it talks about "the changed span" as if it were contiguous.

The fix is to split at the first and last index of every `IndexRange` in `_changedRanges`. I keep the same two `SplitColumnBlock` calls per range, so each block boundary lines up with a range edge. For a single range this gives the same splits as before. The existing iteration over blocks probably still has to skip blocks that fall only in gaps; I should confirm it tests membership per range and not just against the overall bounds. A test should use two separate ranges inside one wide existing block and check that the columns in the gap are left unchanged.